In the routine that builds the product-model registration package, the variable names say the opposite of what they hold. The one called `modelIdentifier` holds the unit code with slashes turned into underscores and is only used as a file name. The real model identifier, the unmodified code written into the XML, is called `modelIdentifieris`. Anyone reading or changing this code can easily put the wrong value in the XML or in a file path. The names should match what each value is, and the generated files, dialog default and XML content should stay exactly the same.

Right now `Generate` reads `AhuListView.dataContext.SelectedAhu.AhuCode` twice. The first read replaces every '/' with '_' and stores the result in `modelIdentifier`. That value is used only for files: it checks for and deletes a stale "{code}.pdf", shows the error message when that delete fails, moves the report into "docs", fills the fifth entry of the `filePath` array, sets the default name in the save dialog, and deletes the moved report in the finally block. The second read keeps the raw code in `modelIdentifieris`, which is only passed to the MODEL_IDENTIFIER element of the XML.

The problem is purely one of naming. The comment above the first read already explains that the slashes are replaced so the code can serve as a file name, and that the XML carries the unmodified code as the model identifier. The variable names contradict this. A name that reads as "the model identifier" holds the sanitized file-name form, and the true identifier has an odd trailing "is" whose meaning is unclear. That invites someone to write `modelIdentifier` into the XML, which would quietly change the registered model code for any unit whose code contains a slash.

I will rename the sanitized value to `fileName` and give the raw value the name `modelIdentifier`, which is the name the XML element and the comment already use. I considered dropping the second variable and passing `AhuCode` straight to the writer. I'm keeping the local because all the other XML values in this method are gathered as locals before the writer starts (`reqID`, `operationType`, `tradeMarkReference`, `delegatedAct`, and so on), and I want to keep that pattern. I also considered deriving the file name from the identifier instead of reading `AhuCode` twice. That would change the code's structure rather than just its names, so I'm leaving it for now.

Every use of the old sanitized name has to switch to `fileName`. That covers `File.Exists`, `File.Delete`, the interpolated Lithuanian error message, `File.Move`, the `filePath` entry, the `SaveFileDialog`'s `FileName`, and the delete in the finally block. The comment that describes where the report is written also names the variable inside "{...}.pdf" and should read `fileName` too. The XML call changes from `modelIdentifieris` to the new `modelIdentifier`. The order matters here: if `modelIdentifieris` were renamed first and the old `modelIdentifier` later, there would be a moment where the name refers to the wrong value. So I'll make both renames together and then search the method for any leftover use of either old name.

Nothing observable should change. Codes without a slash give the same string for both values, so they were never at risk. Codes with a slash are the case that matters: files and the dialog default must still use underscores, and the XML must still carry the slash. The shared random number for `reqID` and `operationID`, the hard-coded date, and the move-then-delete sequence around the zip step all stay as they are.

A test should run `Generate` with a selected unit whose `AhuCode` contains a slash. It should then check three things: the report is looked for and moved under the underscored name, the `filePath` list contains that underscored name, and the MODEL_IDENTIFIER element in the written XML equals the raw code with the slash. A second case with a slash-free code should confirm that the file name and the identifier match.